Card-type icons in the claims screens are looked up by hardcoded numeric drawable IDs. These break silently whenever the resource table is regenerated and say nothing about which image is meant. The icons should be referenced by their named drawable resources so they stay correct across builds.

The method that sets the card-type image switches on cardType. Amex, VisaCard and MasterCard each pass a literal integer such as 2131231061 to Context.GetDrawable, and any other case falls through to 2131231097 as a generic icon. These literals only match the drawables as long as the generated resource IDs never shift. Adding or removing any drawable can move them, so the wrong image appears, or lookup fails at runtime, with no compile error. The fix is to use the generated Resource.Drawable constants: ic_amex, visa, mastercard and ic_credit_card.

I'm keeping the switch, the early returns and the fallback as they are. Only the IDs change, so behaviour stays identical when the IDs line up. Literal drawable IDs also appear in many other screens, including toolbar navigation icons, the biometric icon, the logo and the attachment icons. Those need the same treatment. The string and color literals such as 2131951708 are left alone for now. A test should check that each card type, including the fallback, resolves to the expected named drawable.